The metaclass plumbing in the IWDBStdCtrls controls refers to the Delphi class-reference base type by an unreadable identifier, `__na21253d601aa31a4612b438b`. It appears as the base of the nested `Meta` class and in the signatures and alias attributes of `ClassType`, `ClassParent` and `InheritsFrom`. Nobody reading or calling these members can tell what the type is, and it does not match the readable name used elsewhere in the Borland.Delphi surface. These signatures should use the readable class-reference type, `Borland.Delphi.TClassReference`, consistently with the other IntraWeb units, and behaviour should not change.

Today the nested `Meta` class in `TIWDBNavConfirmations` derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. The same opaque type is the return type of `ClassType` and `ClassParent`, is the argument to their `TAliasTypeAttribute`, and is the type of the `AClass` parameter of `InheritsFrom`. Each of these methods only delegates to `TObjectHelper`: it assigns the helper's result to a local or returns it directly. So the type name is the only thing that carries meaning here, and right now it carries none.

I'm renaming every use in this file to `Borland.Delphi.TClassReference`. That covers the base type, the `ClassType` and `ClassParent` return types, their local `result` variables, the alias attributes, and the `InheritsFrom` parameter. I'm keeping the attribute instead of dropping it, because `TAliasTypeAttribute` is probably what Delphi-side tooling reads to recover the class-reference semantics. Only its argument changes. The same rename is needed in IWFont (`kf`), IWProgressIndicator (`ke`), IWTypes (`MetaTIWStyleRenderOptions`) and IWCallBack, where explicit casts also switch to `TClassReference`. Other units probably need it as well. This only compiles if `Borland.Delphi` actually exposes `TClassReference` and `TObjectHelper`'s `ClassType`, `ClassParent` and `InheritsFrom` take and return it, so that still needs a check.

The edge case is binary compatibility. Any assembly compiled against the old type name will break, so everything built against these units has to be rebuilt together. For tests, I'd confirm that `TIWDBNavConfirmations.Meta` is assignable to `TClassReference`. I'd also check that `ClassType` and `ClassParent` return the same objects as before, and that `InheritsFrom` gives the same answers for a known parent and an unrelated class. Finally, reflection should show that the return attribute now names `TClassReference`.